When a mission objective finishes, whether fulfilled or failed, its marker proxy stays in the world. After completing an objective, its trigger still shows and can still be entered. A fulfilled or stopped objective's proxy should disappear from the scene, so players don't see or enter stale objectives.

When the objective stops, the setter takes an else-if branch on `!fulfilled`. It fires `OnObjectiveFailed` and calls `RemoveObjectiveProxy()` only in that case. A fulfilled objective never reaches the removal, so its proxy lingers. I'll change it so every stop path removes the proxy, and only the failure callback stays guarded by `!fulfilled`.

There is a second bug. `RemoveObjectiveProxy` passes `currentObjectiveProxy` itself to `UnityEngine.Object.Destroy`. That is probably a component reference, so Destroy removes only that component and leaves the GameObject in the scene. Destroying `currentObjectiveProxy.gameObject` removes the whole marker. That explains why even failed objectives still show up.

Destroy is deferred to the end of the frame, so tests should wait briefly before checking. One test should check that entering a fulfilled objective again reports nothing active. Another should check that a failed objective's clone is no longer shown.